SolrezoVersionComparer returns 1 whenever two versions are equal, no matter which side is which, so it breaks the IComparer contract. Sorting or searching SolrezoVersion lists with it can misbehave. Equal versions should compare as 0 in both directions, and its documentation should describe that.

Today Compare returns 0 only when x or y is null. Otherwise it returns 1 if x.IsNewerThanOrEquals(y) and -1 if not. For two equal versions, Compare(a, b) and Compare(b, a) both return 1. The doc comment even admits the result is not antisymmetric. Sort routines and binary searches assume Compare(a, b) == -Compare(b, a) and that equal items give 0, so the current behaviour can produce odd orderings or exceptions.

I'll keep relying on IsNewerThanOrEquals and not add a separate equality method. When x is at least y, I also check whether y is at least x. If both hold, the versions count as equal and I return 0; otherwise I return 1. The -1 branch stays as it is. This stays consistent with whatever notion of "at least" IsNewerThanOrEquals already uses. The null handling is unchanged. A test should pin down that Compare returns 0 both ways for equal versions and stays antisymmetric for distinct ones.